The client code scatters raw binding-server version literals (4.05, 4.07, 3.11, 3.07, 3.09, 3.12) through its version checks. That makes it hard to see which protocol feature each check guards, and easy to get one check out of step with another. Each version cutoff should be defined once, under a meaningful name, and every check should use it. Behaviour must not change.

In this collection class, the element-loading path compares conn.BindSrvVersion against 4.05m. Below that, the client calls MsgGetListOfObjectsElements and fills the empty slots itself; at or above it, the server fills them. OpenAllObjects throws NotSupportedException when the version is below 4.07m. The array-of-objects class repeats the same two literals, and the metadata readers repeat 3.11, 3.07, 3.09 and 3.12. Nothing ties copies of the same threshold together. I want named decimal constants on BindingsConnection, such as colnMsgBranch and propertyPathsColnBranch, and I want every site to refer to them. I prefer this to a helper method per feature because the comparisons stay readable where they sit and keep their existing direction.

Each constant must keep the exact value of the literal it replaces, and each comparison must keep its `<` or `>=` operator. Otherwise a server at exactly 4.05 or 4.07 would fall into the other branch. A test should pin both boundaries. A server at 4.05 takes the server-fills path, and one just below calls MsgGetListOfObjectsElements. OpenAllObjects throws below 4.07 and proceeds at 4.07.